The comments on the on/off light controls still talk about "On" and "Off" statuses. The OnOffLightStatus enum no longer uses those names; it has InUse and Unavalible. Anyone reading the docs is misled about the default value and about which status shows which light. The comments should name the real enum values.

In OnOffLight_Dark, the OnOffStatusProperty is registered with OnOffLightStatus.Unavalible as its default. The constructor sets OnOffStatus to Unavalible and then calls AssertColour directly, because setting a value equal to the default raises no PropertyChangedCallback. The logic is correct. The XML doc on the property, the constructor comment and the summary on AssertColour all still say "Off" and "On", which are not members of the enum as it is used here. Someone reading "Any status other than On" cannot map it to code that checks OnOffLightStatus.InUse, so I am renaming On to InUse and Off to Unavalible in those comments. I keep the spelling "Unavalible" so the comments match the identifier exactly, even though it is misspelled.

Renaming the enum member or changing behaviour is out of scope. This is a comment-only fix, so there is nothing for a test to pin down. The sibling light control carries the same stale wording next to its own AssertColour. I am updating it in the same way so the two stay consistent. Other files may still mention On/Off for this enum and need a search.